The confirmation popups on the vehicle, missile, daily-spin and store screens close when "yes" is pressed, but nothing else happens. Buying a vehicle or a missile pack, jumping to the store, watching a rewarded video and paying for a spin should all work from the shared popup. These are core flows for spending in-game cash, so they must actually complete instead of failing silently.

Today GenericPopUp's confirm handler only recognises a few action strings, such as the one that sets "PolicyAgreed", and then calls closePopUp. VehicleSelection, MissileScreenUI and DailySpinUIController now create their popups through GenericPopUp instead of PopUp. They pass actions like "Vehicle_" plus an index, "MissilePack0", "StoreButton", "FreeSpinVideo" and "playSpin", and none of these match, so the popup just closes. I'll add branches to the same if/else chain instead of giving each screen its own popup subclass. The action string already carries everything needed, and closePopUp still runs once at the end. The indexed actions use StartsWith and parse the suffix, which matches how the callers build the strings.

A vehicle purchase takes vehiclePrice_val for that index off the cash, sets "VehicleBuy_" to 0 and refreshes VehicleSelection and the TopBarUI cash text. A missile pack needs a pack size as well as a price, so MissileScreenUI gets a matching size array. Its length has to line up with missilePackList. "watch_video" and "FreeSpinVideo" both go to the rewarded ad. "playSpin" calls DailySpinUIController.checkAndSpin. Tests should check that cash drops by the right price (SetTotalCash clamps at zero), that the vehicle pref flips, and that the missile count grows by the pack size.